Instantiate calls across the damage, weapon and ink-spewing scripts still carry redundant "as GameObject" casts. That noise obscures intent and can hide a silent null if a prefab's type ever changes. Clean these spawns up while keeping gameplay behaviour unchanged.

Today TaleTakeDamage spawns the death particles with Instantiate and then casts the result with "as GameObject", both in the death branch and in PickUpStunnedTale. If the prefab field is typed GameObject, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. Its one effect would be harmful: a type mismatch would yield null quietly instead of failing at compile time. I still need to confirm that deathparticles, smallink, bigink and the owl and fox prefab fields are declared as GameObject and not Object. If any is Object, dropping the cast will not compile.

I'm dropping the cast instead of switching to an explicit (GameObject) cast, because the typed overload says the same thing with less noise. I'm making the same edit in SpewInkPickups and TaleWeaponsScript so the codebase stays consistent. Runtime behaviour should not change. The existing caveat still holds that an unassigned deathparticles throws before hasdied is set. A check should confirm the project compiles, and that particles, ink and owl and fox spawns still appear in play.